Customs office codes are meant to be accepted as exactly 2, 5 or 8 digits, but the validation on these properties rejects valid 5- and 8-digit codes. Commodity codes of 4, 6 or 8–10 digits and 6-digit railway station codes fail the same way. Properly formed documents fail validation. The rule should accept exactly the allowed lengths, reject everything else, and behave the same in every schema version and namespace.

The present pattern on `LNPCustomsCode` and `CustomsCode` is the bare alternation `[0-9]{2}|[0-9]{5}|[0-9]{8}`. The DataAnnotations `RegularExpressionAttribute` counts a value as valid only when the first match starts at index 0 and covers the whole string. Alternation is tried left to right, so for "12345" the first branch matches "12" and stops there. That match is shorter than the input, so the value is rejected. The 5- and 8-digit branches can never win, which means most real codes fail. Any other code that checks the same pattern with a plain `IsMatch` probably has the opposite problem and accepts strings that merely contain two digits; that still needs a look.

I wrap the alternation in a non-capturing group with `^` and `$`. The anchors make the engine backtrack into the longer branches and require a full match. I prefer this to reordering the branches longest-first, because anchoring stays correct no matter what order the branches are in. The same anchoring goes on every copy of this pattern across the other aggregate types, on the `\d{2}|\d{4}|\d{6}|\d{8,10}` commodity-code pattern, and on the `(\d{5})|(\d{6})` station-code pattern. Tests should accept 2-, 5- and 8-digit codes and reject 3, 7 and 9 digits, mixed letters and digits, and surrounding whitespace. How empty strings are treated still needs a look.